The receipts history window breaks when the history file holds a bad line. If the app crashes while writing an entry, the half-written line makes the window fail to open, so nobody can see any past receipts. One damaged line should not hide all the good ones. Quantities are also shown wrong: a fractional amount such as half a kilo is cut down to a whole number. It should show its fraction, written in Persian digits with the Persian decimal mark.

ReceiptsForm reads the history file line by line, newest first, and parses each line as JSON. It reads `at` and `printed` with `GetProperty`, each item's `name` and `qty` the same way, and `GetDateTime` and `GetBoolean` on the values. A truncated line makes `JsonDocument.Parse` throw `JsonException`. A missing key throws `KeyNotFoundException`. A value of the wrong kind throws `InvalidOperationException`, and a malformed date probably throws `FormatException`. None of these is caught, so the constructor fails and the window never appears. I'll wrap the work for each line in a try and skip the line on exactly those four exception types. Parsing into a sorted list first would be more work and gain nothing. A bare catch-all would also swallow real bugs.

The quantity is cast with `(long)` before `Ui.Fa`, which drops any fraction. I'm changing `Ui.Fa` to accept a decimal and format it with "0.###", replacing the '.' with the Persian decimal mark. This form and PosSetupForm's preview grid then both pass `Qty` directly. MainForm has a similar fragility: `PosConfig.Load` on an unreadable config should fall back to a fresh setup instead of crashing. The receipts test should append a truncated JSON line after two good entries, then check that the form still opens and lists only the two real receipts.